In the tokenized autocomplete text box, pressing Tab on a highlighted suggestion inserts the item after the one picked, not the picked one. The caret also ends up in the wrong spot. Tab should accept exactly the highlighted token and leave the caret right after it, so typing can continue.

The Tab handler in tokenized mode reads the item at SelectedIndices[0] + 1, and its comment says outright that it inserts the item after the selected one. That is the reason Tab takes the neighbour. I change it to use the selected index itself. The last-item branch also needs a look so that it agrees with this. The caret bug is in TokenizeText. There, selectpos starts at the old Text.Length and the token length is then added to it. When "m" is replaced by "Mars; ", the caret lands at 5, not at the end. I make selectpos a sentinel of -1. The branch that inserts before the caret already counts the token, so only that branch sets it. Every other case falls back to the length of the replacement text. Adding a length onto an unrelated base is not reliable, so I don't patch it that way.

The provider subscription also gets tidied. SetProvider now unsubscribes LookupCompleted before subscribing again, and the property setter moves the handler across when the provider changes. This probably avoids lookups being handled twice. My test sets the text to "m" and presses Down, Down, Tab, which lands on Mars. It checks for "Mars; " with the caret at the end of the text.